FindFields does not return the values in the order the fields were asked for. Projected fields such as "buyer.name" come after the model's own fields, and order-by fields show up as extra columns. Callers should get exactly the requested fields, in the requested order.

Right now FieldsFromReader just returns ReadRows(reader), so each row holds every column the select produced, in the select's own order. The select builder puts the model's own fields first and the projected "prefix.field" columns after them, and it adds any order-by fields as columns too. So a request like { "buyer.name", "customer" } comes back with the columns swapped, and an ordered query carries columns nobody asked for. I could change the select to emit columns in the requested order, but the order-by columns still have to be there, and other readers probably depend on the current layout. Fixing the mapping in this one method is more local.

I take the column names from the reader. For each requested field I use an exact name match when there is one. Otherwise I map EntityQuery.IdentifierKey to sql.Identifier(del, query.Model), and any other field to its lowercased name, since the database probably hands back unquoted names lowercased. Then I project each row onto those indices. A field that cannot be resolved gives index -1 and would fail on access, so that still needs a look. The test should ask for a projected field before a plain one and check both the order and the values.